The debug console's count commands ("ce", "cb", "cw", "cm") crash with an exception when the count is missing or isn't a number, for example typing "ce" alone or "cb x". A malformed command should be rejected quietly, the way other unrecognized input is, instead of throwing from the command handler.

Each of these four branches splits the input on spaces and calls int.Parse on strings[1]. If nothing follows the command, indexing strings[1] throws IndexOutOfRangeException. If the token isn't an integer, int.Parse throws FormatException. The comment on the "ce" branch already notes that this happens before the gameManager.isInGame() check. So even a valid-looking prefix typed outside a game can blow up. The handler returns a bool, and false is the natural "not handled" answer. I'll check both strings.Length < 2 and int.TryParse, and return false when either fails. I'm not wrapping the whole method in try/catch, because that would also hide real errors in the spawn loops. I'll keep the comment but reword it from "throws" to "fails".

A few edge cases. Negative or zero counts parse fine and just skip the while loop, which is the same as now. Extra tokens after the count are still ignored. A double space ("ce  3") gives an empty strings[1], so it now fails cleanly instead of throwing. The prefix check is StartsWith, so inputs like "cex" still land in these branches and then fail to parse, which is fine. Tests should cover: the bare command, a non-numeric count, and a valid count. The first two should return false with no exception, and the valid case should behave as before.